The TCP helper that manages the world (gateway) and room connections is hard to read and easy to misuse. Connection types and message IDs appear as bare numbers (1, 2, 4) with no hint of what they mean. The method that removes a message callback is called `DoRegisterMsg`, so callers such as the PVP helper's teardown look as if they register handlers when they actually drop them. The goal is for this code to say what it means, with no change in behaviour, so later work on connections and error handling does not rest on guessing what the numbers stand for.

Right now `Init` fills the lock dictionaries and the connection table with the literal keys 1 and 2. `isErrorMsgId` checks `type == 2` and then compares the id against 1 or 4. The per-connection `DoRegisterMsg(type, cmdId)` forwards to `TcpConnection.DoRegisterMsg`, which calls `callbackDict.Remove(cmdId)`. So the name says the opposite of what the method does. `Update` and `OnDestroy` use a hand-written enumerator loop over key/value pairs, but they only need the values. None of this is broken at runtime. The trouble is that every reader has to guess that 1 means the gateway/world connection and 2 means the room, and that `DoRegisterMsg` unregisters.

I'll rename the method to `UnregisterMsg` on both `TcpHelper` and `TcpConnection`, and update every caller. `PVPMsgHelper.destroy` is one, and other callers probably exist, so I need to search the project for all of them. I'll replace the connection-type literals with `EConnectType.World` and `EConnectType.Room`. Other code such as `PVPMsgHelper` already passes these into the same `int type` parameters, so I read them as int constants. That means the dictionary keys and `int` signatures can stay as they are.

I'm deliberately not converting `type` to a real enum-typed parameter. That would ripple through the queue dictionaries, the lock tables and every `TcpConnection.type` user for no behavioural gain.

The message ids in `isErrorMsgId` become `usercmd.SceneCmd.ErrorMsg` for the room and `usercmd.MsgType.MsgError` for everything else. This only holds if those enum members really equal 1 and 4, so I have to confirm that in the generated protocol enums before relying on it. The enumerator loops become plain `foreach` over `Values`, which does the same thing.

The same clean-up belongs in the room and gateway connection classes. They set `type` and register handlers with literals and explicit delegate wrappers. Their lock lookups via `lockExecCallbkQue[this.type]` must keep hitting the keys that `Init` creates, so both sides have to use the same constants.

A test should check that after `Init`, `GetTcpConnection` returns the gateway connection for World and the room connection for Room, and that the lock tables contain both keys. `isErrorMsgId` should return true for the room's error id and the world's error id, and false when the ids are swapped between types. After `UnregisterMsg`, a previously registered callback should no longer fire.